Several names in the configuration grid view code do not say what they are, and some say the wrong thing. The handler hooked to the grid's CellClick event is named as if it handled a mouse-down, and its own comment has to warn "despite the name". Parameters are called `p`. Locals are called `cb` or `galRow`, and one flag is misspelled `isOffet`. Sibling views have the same problems. Please give these handlers, parameters and locals accurate names, and keep behaviour exactly as it is, so the event wiring and value handling read correctly to whoever maintains this next.

In this view the grid's CellClick event is subscribed, unsubscribed and released through a method named `ParentTreeGrid_CellMouseDown`. The method's documentation starts with "Subscribed to CellClick despite the name", which admits the name is wrong. Anyone searching for the click behaviour, or for a real mouse-down handler, gets misled. The same kind of mismatch exists in the process data tree grid (`TreeGrid_CellMouseDown` on CellClick) and in the rack/slot controls, where a SelectedIndexChanged handler is called `rackIdenComboBox_TextChanged` and a ValueChanged handler is called `slotNumLbl_TextChanged`. I want each handler named `<control>_<event>`, after the event it actually serves. That convention is already used elsewhere, for example `ParentTreeGrid_CellEndEdit`.

The other names that are poor but harmless are parameters and locals. `p` in `AddToCollection` is the typed combo text. `p` in `CreateIPList` is the edited value appended when the row matches. `p` in `GetDateTime` is the string handed to `ParseExact`. `cb` holds a `NumericUpDown`, not a combo box. `galRow` is simply the current row. `viewModelElement` in `AddToCollection` sits confusingly next to the `ViewModelElement` property, so I'll call it `choice`. `isOffet` is a typo of `isOffset`, and it also gets assigned to `cell.IsOffset`. I'll rename all of these to what they hold.

This is purely a rename. The alternative would be to leave the names and patch the comments, but that keeps the search problem and the comment was already a workaround. I am also not changing any logic I pass through. `AddToCollection` still accepts only when both limits parse and the length is at most `maximum` and greater than zero. It still clears `addedEntryInComboBox` on rejection. The NumericUpDown branch still swallows parse failures in its empty catch, and still dereferences the control before the null check. That ordering is questionable, but fixing it belongs in a separate change. The comment noting that the CurrentCellChanged subscription lacks a matching removal stays as it is.

The part that needs care is the event wiring. The handler is referenced in three places in this file: the paired `-=`/`+=` in setup and the `-=` in the release method. All three have to move together, or an unsubscription would target the wrong delegate. Because the old method disappears entirely, the compiler catches any missed reference. The same goes for the rack/slot handlers, which are also called directly from the MouseDown path. I still need to check that no designer file or reflection-based wiring refers to the old handler names by string, because the compiler would not catch that.

The sibling files change in the same spirit: `GetCurrentValue`'s `Value` parameter and the misspelled `recivedValue`, the `getValue` local, the XmlWriter named `x`, and `EnableEdited`'s `p`. I'll update XML doc `param` tags wherever a parameter is renamed so the documentation doesn't go stale.

For testing, the main point is that behaviour does not move. A click on the value column of the current row should still open the editor, with confirmation when the parameter has a message. After the release path runs, clicks should no longer reach the handler. Repeated setup should not double-subscribe. The rack combo and slot number should still update their Tag and modified indicator. Beyond that, a clean build is the real check that every reference was renamed.